Joystick input that arrives while the joystick handler has no live movement or preset collection crashes with a null reference, probably during start-up or shutdown. Moving the stick or pressing a preset button at that moment should simply be ignored rather than throw.

The move handler computes pan, tilt and zoom speeds and then adds a CameraMovement to this.movements without checking it. The button-down handler likewise adds e.ButtonIndex to this.ptzPresetIndexCollection whenever the index is below PresetButtons. Joystick events can probably fire while these collections are null, most likely before they are created or after they are torn down. Then the Add call throws inside an event callback. The fix is to guard both handlers. If movements is null, the move handler returns. The button condition also requires ptzPresetIndexCollection to be non-null.

I could instead change the subscription order or recreate the collections on demand. But the events come from the joystick, and the exact creation and teardown points still need a look. A local null check is the smallest change that holds whatever the timing. Dropping input in that window is acceptable, since nothing would consume it anyway. Tests should raise a move event and a button event with the collections unset and expect no exception and no log entry. With the collections set, events should still be recorded as before.